Under the console host, the Dressup scene has no plain prefab for its category and item buttons. Its jobs cannot build the category row or the item lists, so they cannot be exercised or tested. A plain category and item button prefab is needed, each carrying only its button view and no art.

Today RegisterPrefabs registers only one plain prefab, "Map_ShowLImitPopup", which gets a MapLimitShowPopup component. The Dressup jobs probably instantiate "CategoryUis/Du_Btn_Category" and "CategoryUis/Du_Btn_Item" from Resources when they build the category and item rows. With no registration, those loads come back empty. The new ComBtnView covers bear, category and item buttons in one class: it takes its data from initComBtnDataSignal or intItemBtnSignal, or, as a bear button, is given it. So I register both paths with just a ComBtnView added, the same way as the popup. I don't build per-kind views, and I add no art. I also widen the summary to cover buttons. ComBtnView reads iconImage and selectedImage, so an item button needs those. That needs a check: either the job wires them, or it tolerates them being null.

The bear buttons come from the scene-entry views code, not from this list. The tests should pin down a few things. Category buttons must appear in order: suit, bag, hat, shoes, glasses. Each must carry its btnData. The item buttons must be named after their items, starting with "suit_001_001" through "suit_005_001". A category tap must rebuild the item list.